Game-flow listeners across the project subscribe through a mix of identifiers: raw integers, EventTriggerType, EVENT_TYPE and EventType. Spinner listens for aim-button and game init/stop events rather than the in-game start and end signals. It should start spinning when a round starts and reset when the round ends, normally or forced, like the other parts do.

Right now Spinner's Start registers its spin-start handler on EventTriggerType.AIM_BUTTON_DOWN. It registers the shared initData listener, which calls InitSpin, on GAME_INIT and GAME_STOP. The rest of the codebase is moving to one shared set of event ids on ConstValue. AimModeParts, ParaoMaker, SplitableTankParts, BaseDron and others are switching to EventInGameStart, EventInGameEnd and EventInGameForcedEnd. If Spinner stays on the old enum, it probably falls out of step with whatever posts the new ids.

I keep the structure the same. One EventData with the spin lambda handles start, and the single initData instance is registered for both end events, matching AimModeParts. A test should confirm three things. Posting EventInGameStart sets isSpinning and calls StartSpin. Either end event restores the rotation through InitSpin. A forced end that arrives without a prior start does no harm.